Our data access classes don't talk to the database the same way. Some call the shared SQLHelper directly. Others, like the received-document store and the flow and archive stores, go through their own small shorthand wrappers for inserts, updates, statements and table reads. This makes it hard to tell what a given call actually runs, and any fix to the shared helper has to be checked against every wrapper. I want these classes to use the shared SQLHelper directly, with exactly the same SQL, parameters and results as today, so there is one path to the database.

This class now works through a handful of shorthand calls. Insert takes a table name, a comma-joined column string and the values. Update takes the same shape, with ReciveID leading the column string. Execute runs a statement with name/value parameter pairs. Table returns a DataTable from a query. The same pattern runs through the flow-document and archive stores. The meeting store even declares its own private Table and Run, which just forward to SQLHelper.ExecuteDataTable and ExecuteNonQuery. Each class therefore carries a slightly different vocabulary for the same few operations, and the layer underneath is hidden.

For reads and plain statements the mapping is direct. Table becomes SQLHelper.ExecuteDataTable and Execute becomes SQLHelper.ExecuteNonQuery, with the SQL text and the "@R", id style pairs passed through unchanged. The private List and AtStep helpers in this class stay; they only build query text, so they now call ExecuteDataTable. Whatever ExecuteNonQuery returns is ignored, as before, because the public methods are void.

Inserts and updates need more care. I route both through SQLHelper.Save, which takes the table, a key column, an insert flag, an array of column names and then the values. For AddDocInfo and AddFiles that is a null key with the flag set to true. For UpdateDocInfo it is "ReciveID" as the key with the flag false. I keep the column strings exactly as they are ("ReciveID,EventID," + Cols, "ReciveID," + Cols, and the literal file column list) and split them on commas. That way the value order at each call site stays lined up with the columns. One alternative is to rewrite each insert and update as hand-written SQL through ExecuteNonQuery. That would give up the shared column-to-parameter mapping and invite ordering mistakes across more than a dozen columns, so I don't do it. Save does depend on whether Cols contains spaces after its commas, because Split does not trim. I need to look at how Cols is defined before relying on this. Update must still leave EventID untouched, since it is not in the update column list.

The multi-statement deletes, in DelRuningDoc and DelDoc in the flow store, still reuse one parameter (@R and @D respectively) across two statements. Postil's upsert still concatenates Now into the SQL text. None of these change. Send still calls Each, and Postil still calls Number for its count of outstanding steps. I leave those two alone here. Whether they should also move onto SQLHelper needs a separate look at what they do.

Beyond this class, the flow-document store, the archive store and the meeting store get the same treatment, and further data access classes probably follow the same pattern. Once nothing calls them, the meeting store's private Table and Run can go. The shorthand Insert, Update, Execute and Table are probably defined somewhere shared. They can only be retired after a project-wide search shows no remaining callers.

A test should pin down that adding a received document and then reading it back through List returns the same fields, with ReciveID and EventID in place. UpdateDocInfo should change the listed columns and leave EventID alone. DelRuningDoc should clear both the info row and its step rows. A Postil round trip should still move ReciveStatus to 2 when no unposted step remains, and return the right count of pending steps. Adding, fetching and deleting a file should behave as they do now.